Assigning a channel to an index that is already in the multi-channel collection only swaps the stored entry. The new channel gets no state-change handler, estop manager, estop source or shared interlock. The old channel stays subscribed and is never disposed. Replacing a channel should behave like adding a fresh one, and the displaced channel should be fully detached and released.

Today `SetItem` checks `items.ContainsKey(index)`, overwrites the entry and returns early. Everything after that early return is skipped: hooking `MCAuto_StateChanged` on the first component's task, copying `estopManager`, `EstopSource` and `Interlock` from `OwnerChannel`, and the estop subscription. The old channel keeps its `StateChanged` handler and its `OnEstopChanged` subscription, so it can still drive the owner after it is gone. There is a second ordering problem in the fresh path. `value.Interlock.RegisterLock = value.Name` runs before `value.Interlock` is replaced by the owner's interlock, so the name lands on an interlock object that is then discarded. I am moving that assignment after the shared interlock is assigned, still only when the first component is an `ITask`.

For replacement, I unhook the old task's `StateChanged`, remove `old.OnEstopChanged` from `OwnerChannel.estopManager`, dispose the old channel and remove the key. Then I fall through to the normal add path rather than duplicating the wiring. If the same instance is assigned again, I return immediately, because otherwise I would dispose the live channel. The comment says `Dispose` also removes the estop subscription, so that handler may be removed twice, which is probably harmless for an event.

Tests should check the following after a replacement. The old channel's state changes and estop events no longer reach the owner. The new channel's do. The old channel is disposed. The shared interlock's `RegisterLock` holds the new channel's name. Reassigning the same instance changes nothing.